A machine-generated plan can't be opened in the free (box) editor for further hand-editing. The conversion needs the same rooms, furniture and door and window openings. Each floor's stair should become a single stair box linked across floors, so the rebuilt plan still has a stair on every floor.

Today the only way into the free editor is a blank layout from FreeNew. A generated PgPlan stores a stair as several THANG cells (the flights, and the landing split in two), plus separate PgStair records and openings. Copying cells one to one would leave several stair fragments per floor, none carrying stair geometry. I'll add FreeFrom. If the plan was itself built from boxes (Src is PgFree), it simply clones that. Otherwise it flood-merges touching THANG cells into one bounding box and takes SKind/SRot/SW/SB/SGap/SLand from the overlapping PgStair, mapping Dir to SRot. It gives boxes of each FreeLinked kind the first box id as the shared Link, and copies openings. A door with no kind becomes CUAWC when it opens into WC or WCR, and CUA otherwise. Sill is kept only for SO and SOWC.

The test should generate a three-level townhouse and convert it. It checks for exactly one stair box per floor, a single distinct Link across floors, and matching opening counts per floor. It also checks that FreeBuild gives every floor a non-null Stair.